Uploading an invoice file from a stream can send incomplete or zero-filled data. A single read may return fewer bytes than asked for, and streams without a usable Length fail outright. The whole remaining stream content should be read reliably before the request is built.

Right now the code allocates a byte array sized to fs.Length and calls fs.Read once for (int)fs.Length bytes, ignoring the return value. Read is allowed to return fewer bytes than requested, so the tail of the buffer can stay zeroed and the request would carry corrupt file data. It also needs Length to be supported and to fit in an int. It ignores the stream's current position, so if that position isn't zero the array is still Length bytes but only the remainder gets read.

I could loop on Read until the count is satisfied, but copying into a MemoryStream with CopyTo and taking ToArray is simpler. It reads from the current position to the end, and it doesn't depend on Length at all. The resulting fileData then feeds RequestInfo as before. A test should use a stream whose Read returns small chunks and check the bytes match exactly. It should also cover a stream positioned mid-way and one that doesn't support Length.